The shared asset base fields are still called jbk, jbl and jbj, which tell a reader nothing. Code that reads an asset's path, name or id is hard to follow and easy to misuse. These members should have clear, descriptive names everywhere they are used.

In this file, the Pending branch of the join handling looks up the first incoming file with GameState2.ModPackages.alp. It builds a FileTransferSender from the asset's jbk, and it logs the file name by stripping the extension from that same jbk. Other callers use jbk the same way when they open the file on disk, so jbk is clearly the asset's file path. Following the same pattern, jbl is the display name and jbj is the id. I am renaming these on AssetBase to FilePath, Name and Id.

A rename only works if every reader and writer changes together. That includes Structure's loading, the session code that picks a map, MainGame's lists of failed ids, and the HUD weapon label, plus any other uses the compiler finds. I am leaving the calls to alp and the other odd ModPackages methods as they are, to keep this step small. Behaviour must stay the same: the same path goes to the sender and into the log message. A build that compiles cleanly is the main check. A test that loads a Structure header and compares its Name would also confirm it.